The attribute that marks fields whose prefab assets get streamed is named `Cjt`, and that name tells readers nothing about its purpose. Rename it to something self-explanatory, `PrefabAssetStreamMe`, and update every field across the codebase that carries it. Tagging behaviour must stay the same.

Today, fields whose assets get streamed are tagged with `[Cjt]`. Examples are `AnimationController.m_AnimationList`, `m_AnimationTables` and the nested `m_AnimationData`. Why it is called `Cjt` is unclear. The field cache that collects these fields is already named `PrefabAssetStreamMeFields`, so using that name for the attribute itself makes tagged fields readable at the point of use. The constructors stay as they are: the `ushort` sequence-id form, whose default of 0 covers the no-argument usage, the `int` sequence-id form, and the `ECjtOption` form. Usages like `(0)`, `((ushort)0)` and `(ECjtOption.m_Auto)` therefore resolve to the same overloads as before.

This is a plain rename. Everything that names the type has to move with it: the attribute class, `AttributedFieldCache<...>` and the `IAttributedFieldSelector` implementation, and every tagged field in `WeaponData`, `MOBAObjectComponent`, `VFXDetails` and the other components, plus the enum's doc comment. I am leaving `ECjtOption` alone to keep the change narrow. Any code elsewhere that matches the attribute by name through reflection or strings still needs a check. A useful test builds the cache over a type like `AnimationController` and confirms it finds the same fields with the same sequence ids as before the rename.